On the internal-use form for the current methodology, choosing Arquivo > Gerar Relatório > Salvar does nothing. The menu item should save the report from the charge values currently shown on the form, as the rest of the form's controls are meant to.

arquivoGerarRelatorioSalvarToolStripMenuItem_Click already holds the report logic. It branches on whether the selected user type equals "Irrigação" exactly and copies the charge values from the result labels. The sub has no Handles clause, though. It lives in a partial class, and the designer file apparently does not wire it up, so the click event never reaches it. The same missing wiring probably affects the other handlers across the form's partial files, and those get a Handles clause too.

I prefer declaring Handles on the method over adding AddHandler in the designer or in the constructor. It keeps the wiring next to the code it triggers and matches the usual VB pattern. I need to check that the designer declares arquivoGerarRelatorioSalvarToolStripMenuItem WithEvents and that nothing else attaches this handler, because that would make it run twice. A test should click the menu item once and confirm that exactly one report is produced, with the label values as displayed.